The TrackTypeID enum member names are inconsistent with how tracks are labelled in the UI: CharacterCamera shows as "Camera", SndEffect as "Sound", and so on. The names should line up with the display strings so the enum is easier to read and map. The converter must keep showing the same labels.

Today the converter switches on Garvelix.Services.Api.TrackTypeID and maps each member to a display string. Several members carry names that don't match their labels. CharacterCamera returns Camera, and needs a comment to explain that. CharacterEyeWhereToLook returns EyeDirection, CharacterEyeSize returns EyeSize, CharacterHeadWhereToLook returns HeadDirection, ObjectProperty returns Property, and SndEffect returns Sound. The mismatch is a naming problem in the enum itself. Adding more comments here would not fix it, so I'm renaming the members to Camera, EyeDirection, EyeSize, HeadDirection, Property and Sound. The converter cases then read one-to-one and the comment can go. CharacterAction, CharacterMove, ObjectMove and Speech keep their names.

The enum lives in the services API. Every other reference to the old names has to be updated, including serialization and any persisted data that stores member names instead of numeric values. I still need to check that. The numeric values should stay put so saved projects still load. A test should convert each TrackTypeID value and confirm the same display string as before.